Nothing checks that the object types journal actually shows data when it is opened the way MainMDI opens journals, by loading it through its alias. A broken alias, a missing document type name or a failed load could leave an empty grid, and no test would notice. I want a GUI test that opens this journal by alias, hosts it in a journal form and confirms that the seeded type SOLMERA appears in its grid.

The existing tests in this class log in, do their work and log out in a finally block. None of them loads a journal through its alias, as MainMDI does. I will copy that path. I resolve the JournalManager type from the "BELLERIA.GUI.Win.Journal.journal_viewOBJECTTYPE" assembly with SystemUtils.GetAssembly, passing the session manager and a new GUIManager. Then I set JournalParametersContainer.DocumentTypeName to "OBJECTTYPE" and give it a fresh CallerID. JournalUserControl is read by reflection rather than through a typed reference, so the test stays tied only to the alias, the way the real loader works. I expect this to match what MainMDI does, but that still needs a look.

The grid probably fills asynchronously, so one check straight after Show would be flaky. I will pump the message loop with Application.DoEvents and a 100 ms sleep, for up to 100 tries. A small recursive helper walks the control tree and finds the first DataGridView that has rows, because the grid sits somewhere deep inside the journal control. The test should require that such a grid exists and that one of its cells equals "SOLMERA", which assumes that name is seeded in the test data. The form must be closed and the session logged out even when an assertion fails.